The globe's infection lines between locations never show how infection levels change along a route. Each link should appear as a drawn line that follows the globe's curve. It should update when a link's infection levels change and disappear when the link is destroyed. That way players can see where infection is spreading and where it is dying out away from a ZomPod.

Right now GlobeLocationLink registers itself with both locations in its setup and stores a two-point m_linePoints array. SetInfectionLevels only writes m_infectionLevelA and m_infectionLevelB, so nothing drawing lines hears about a change. I am introducing a GlobeInfectionLineRenderer singleton that builds meshes for uninfected, infected and dying segments. It should rebuild only the links that changed, not poll every link each frame. So the link marks itself dirty once it is set up and again on every SetInfectionLevels call, and it asks to be removed in OnDestroy so that no stale geometry stays around.

One edge case is order. The test calls SetInfectionLevels right after adding the link, which is probably before its setup has run. Marking the link dirty twice has to be harmless. Also, Instance() in OnDestroy may need a look for when the renderer is torn down first. The test should pin down the vertex counts per mesh, the lines lying on the globe's radius, and the dying mesh going away once the cut city gets a ZomPod.